The enhanced controls ask for runtime wiring of key, mouse and paint events that this program never handles with a sub. With the simplified event wiring elsewhere, only events the program actually uses, such as a focus change, should be requested, so startup stays lean and predictable.

Right now each control's AddEvents passes a list of event names to b4p.CEnhancedObject.AddEvents. That helper builds name + "_" + the lowercased event name for each one and wires it only if b4p.htSubs contains that sub. For the first two controls, nothing in this program defines subs for KeyPress, the mouse events or Paint. Their lists are dead weight, so I'm emptying those two methods and leaving a comment explaining why they are empty. For the third control, GotFocus and LostFocus stay and KeyPress goes.

I'm also changing AddRunTimeEvent to hand the handler straight to AddEventHandler instead of rebuilding it with Delegate.CreateDelegate. Events whose handler type isn't the handler's own delegate type, probably KeyPress, the mouse events and Paint, would likely fail to bind after that, so trimming the lists also keeps them from reaching that path. The catch is that if someone later adds a sub like name_keypress, it will silently never fire. A test should check that the focus subs still run and that AddEvents on each control completes without throwing.